Reading the drive's volume serial number throws whenever the Windows kernel32 library is unavailable, for example when running on a non-Windows runtime. The method should fall back to a serial of zero so that callers keep working on such platforms.

Right now the method appends ":\\" to the drive letter and calls GetVolumeInformation through the DllImport wrapper. It fills serNum by reference, then clears the top bit so the value stays positive. When kernel32 cannot be loaded, the runtime throws a DllNotFoundException or an EntryPointNotFoundException. Both derive from TypeLoadException, and nothing here catches them, so the failure reaches every caller. I wrap only the native call in a try block and catch TypeLoadException. That single catch covers the missing library and the missing entry point, and it does not hide unrelated errors the way a bare catch would.

The return value ret is never used, so keeping it scoped inside the try costs nothing. serNum is probably initialized to 0 earlier in the method, and I should check that. If it is, the top-bit masking leaves it at 0 and the method returns 0 without throwing. A test on a platform without kernel32 should confirm that the call returns 0 rather than throwing. On Windows, the value returned should be the same as it is today.